The lock screen (ScreenLocker) cannot be unlocked by the player. Its handle only takes clicks and, after a short wait, shows a waiting mark, as if the lock were a busy indicator. The player needs a slide-to-unlock. Dragging the handle across its full track should close the lock screen. Letting go before the end should send the handle back to the start and keep the screen locked. Without this, a player who locks the screen from the settings has no way back in.

Today ScreenLockerHandle acts as a full-screen blocker. ResetHandle zeroes a timer and hides the first child. Update counts unscaled time until ShowWaitDelay and then shows that child as a waiting mark. Nothing in the component responds to the player, so once the settings' lock-screen button opens ScreenLocker, this class offers no gesture that closes it. The purpose of the component is wrong, not just a detail of it, so I am replacing the timer with drag handling rather than adding a drag on top of it.

I will implement IDragHandler and IEndDragHandler. On each drag I move the RectTransform's anchoredPosition.x by eventData.delta.x and clamp it between the start x and start x plus TrackLength (400 by default). On end drag, if x has reached the far end, I close ScreenLocker through UIManager.GetUIPanel. Otherwise I call ResetHandle to snap the handle back. The start x has to be the authored position, so ResetHandle caches the RectTransform and its x the first time it runs. This assumes ResetHandle runs before any drag, and ScreenLocker probably calls it on open; that still needs a look. Otherwise m_Rect would be null in OnDrag. The clamp means a large overshoot lands exactly on the end, so the >= test holds. The y position is left untouched. The waiting-mark child and ShowWaitDelay no longer have a use, and the prefab may need cleaning.

A test should open the lock through SystemSettingPanel, then send begin/drag/end events to the handle object. A 100 delta should leave ScreenLocker open. A 1000 delta should close it.